Two problems in the Windows app. When the WebView2 browser process itself dies, the app tries to reload a page that can no longer load, and the window stays dead. The app should come back on its own in that case. Also, recordings are named down to the minute only, so two recordings of the same channel started within one minute get the same file name. Each recording needs its own name.

Today the ProcessFailed handler treats every WebView2 failure the same way. On the UI thread it closes the player and calls web.CoreWebView2?.Reload(). That is fine when a renderer or other child process fails. When e.ProcessFailedKind is BrowserProcessExited, though, the CoreWebView2 behind the control is gone, so Reload has nothing to act on. Recreating the control by hand would mean running the whole bridge setup again. Application.Restart() is simpler and starts cleanly, so I use it for that one kind and keep Reload for the rest. The player is still closed first in both paths, so a recording or stream is not left running during the restart.

For the recording name, the stamp is built with the format "yyyy-MM-dd HH-mm", and the comment even admits that two starts in the same minute collide. Adding "-ss" makes clashes very unlikely, though two starts within one second can still share a name. The comment should state the new precision. The macOS window builds its stamp the same way and needs the same format so the two apps name files alike. A test could check that the generated name ends in a seconds-precision stamp followed by ".mkv".